When a progressive task changes state, subscribers to the run-step state-changed message read the plate's run step before the plate sequencer knows about the change. They get stale state. The plate should be updated first, so that listeners see the state the task has just entered.

Today, once FindPlate returns a plate sequencer for the task's barcode, the handler first checks whether the task is a ProgressiveTaskBase. If so, it builds a RunStepStateChangedData from plateSequencer.GetRunStep(t) and publishes it, waiting synchronously. Only after that does it call plateSequencer.NotifyTaskStateChanged(task). Any handler that runs during that publish, and any state captured in the data, probably reflects the plate before it has taken in the new task state. That is an ordering bug.

The smallest fix is to move the notify call ahead of the progressive-task branch, keeping it inside the null check. Non-progressive tasks already get only the notify, so for them nothing changes. The failed-state handling that follows runs after both calls either way. I should check whether NotifyTaskStateChanged raises its own events that consumers expect to arrive after the message. A test should pin down that when a handler receives RunStepStateChangedMessage for a progressive task, the plate's run step already shows the new state.